Fight-event notifications in the battle code go through a static class with unclear method names like M3C97, M618B113, M6193C78 and MC7FC. At a call site you cannot tell which event is being fired. Examples are a manual skill becoming active, a hero dying, a buff being added or removed, the fight ending, an actor moving, and the lianzhan count changing. We want every fight event raised and subscribed through clearly named entry points. The arguments and timing stay the same, so listeners keep behaving as they do now.

In this file the hero display-key handling calls T17956EE.M3C97 when a manual skill becomes active, passing the side, DataID and ShoudongSkillUICount. It calls T17956EE.M618B113 after a hero dies, passing DataID and side. The buff callbacks OnAddedBuff and OnRemovedBuff forward straight to M6193C78 and MC7FC. Other files do the same for fight end (MC5A), actor movement (M80F5 and the OnActorMove event), lianzhan count, NPC event start and kill count. None of these names say what event they carry, so tracing who listens to what is guesswork.

I prefer moving every call to a hub with descriptive names: RaiseShoudongActive, RaiseHeroDie, RaiseAddBuff, RaiseRemoveBuff, RaiseFightEnd, RaiseActorMove and so on. Adding comments beside the old calls would leave every site unreadable. Subscribers such as FightCameraVisible switch to FightEventHub.OnActorMove. The old class probably has to go entirely, or every raise and subscription has to move together. If a raise goes through the hub while a listener stays on the old event, that listener goes silent, so I need to check all remaining references to T17956EE across the project. Parameter order must be kept exactly. RaiseHeroDie takes DataID first and the side second, while RaiseShoudongActive takes the side first. RaiseAddBuff keeps its six arguments in the same order.

Call placement stays as it is. The add-buff event still fires before the fightType check in OnAddedBuff, and the remove-buff event fires before the lastBuffSkillID comparison. A test should subscribe to each hub event and drive the matching path: a manual skill key, a hero death, buff add and remove, and fight end. It should assert that each event fires exactly once with the same arguments the old methods received.